BaseShell.Current keeps returning the most recently built shell even after the app has replaced its main page with something else, such as a loading page or a sign-in page. Code that navigates through Current then acts on a shell nobody sees. Current should only give the shell while it is actually the app's main page.

Right now the constructor stores each new shell in the static _current, and Current just returns it. The field only changes when another shell is constructed, so Current outlives the shell being shown. Once the app swaps MainPage for a NavigationPage or a login view, callers still get the old shell and navigate on a page that is off screen. A test host that starts several App instances in one process makes this worse, because a shell from an earlier run can remain in _current.

I want to keep _current as the record of the latest shell, so the constructor can still unsubscribe the previous shell's events. Current itself should return _current only when Application.Current?.MainPage is that same shell, and null otherwise. I am not clearing _current when MainPage changes, because that would need a hook on page changes and would lose the reference used for unsubscribing. Callers of Current now have to handle null, and I still need to check each of them. A test should assert that Current is null while a loading or sign-in page is the main page, and that it returns the shell once the shell becomes MainPage.